Two interrupt paths in the bingo games have no tests making sure a round's prize is paid exactly once. The first is cancelling while an extra ball the player just bought is still being drawn. The second is cashing out, or the machine being blocked, while the winning prize is still counting up. If either path pays twice or drops the prize, the credit totals and the "premiado" statistic go wrong. We want regression tests that pin single payment for both Hot Bingo and Turbo 90.

The existing BingoGTests drive a scene through the harness with Type, Show, Offered, Number and Credit, and track the outcome with a Round object. I want the same style for the interrupt cases. Both of them race an asynchronous payout against a user or system action, which is where double counting usually happens. Hot Bingo and Turbo 90 label the extra-ball price differently ("txte_price: " and "Bola Extra: "), so a theory with the scene and price label as data covers both with one body.

For the cancel case, I start a round, wait until an extra ball is offered, and then wait until the price is readable. I record the "hallo-premiado" PlayerPrefs counter, buy with F, and press B almost at once so the cancel lands while the bought ball is drawn. After that I keep buying any further offers until the round settles. I assert that Round.Prize is positive so the test can't pass without a win. I also assert that the counter grew by exactly Round.Prize.

For the payout case, I raise the bet with G, start the round, and snapshot Credit and GlobalDatabase.Instance.Saida. I decline the extra with B and poll Show until the "PAGO" or tab-indented "Pago" line shows a non-zero amount, meaning the count-up has begun. Then I either switch to the Bloqueado scene or press R twice and wait for the cash-out. I loop over both so each scene exercises both interruptions. The invariant is that the starting credit plus the prize equals the rise in Saida plus the remaining Credits. That catches both a doubled payment and a lost one, whether the money went out or stayed on the machine.